Several local variables in the battle command execution code have placeholder or cryptic names: a generic temporary for the team heal amount, a generic temporary for the created poison effect, and flags named after a raw effect ID number and a bare digit in the ice-crack and paralysis checks. Another branch of the same code already uses descriptive names for the same melt check, so the file is inconsistent. I want these locals renamed to say what they hold, matching the existing descriptive style, with game behaviour left exactly as it is.

The heal path multiplies the basic HP for the player's level by `CommonMethods.HEAL_FACTOR`, by one plus `tmpGime.healPowerUp`, and by the team's player count. It then rounds away from zero, casts to short and assigns the result to the team's damage info `heal`. The result sits in `tmpHp`, which says nothing about what it holds. In the poison branches, `CreatePoisonEffectData` returns a value named `tmpEffect` that is only kept if its `effectId` is not `INVALID`. In the cases for `ATM_C1_56_PREPAREDED_MISSILE`, `HYR_A1_22_FREEZE_R`, `GAZELLE_A2_24_SIBIRERU_R` and `IVSA_X1_A2_21_FURIKABURI_GENMA_R`, two booleans are named `flg100012` and `flg3`. The first says whether the hit team's `mCommonEffectList` has effect ID 100012. The second says whether that list has any entry with `EffectType.FIKADAN`.

Those names are the whole problem. `flg100012` repeats a magic number and `flg3` has no meaning at all. The poison case further down already computes the same two facts as `flagBurn` and `flagFikadan` and tests them with the same condition, so one file uses two vocabularies for one check. A reader has to confirm by hand that the lambdas match before trusting the ice-crack and paralysis guards. I'll rename to `healHp`, `poisonEffect`, `flagBurn` and `flagFikadan`, the last two copying the names already in use.

The guard `flagBurn == false || (flagBurn && flagFikadan == false)` reduces to "not both". I'm tempted to simplify it, and also to pull the repeated `Exists`/`Any` pair into a shared helper. I'm leaving both alone. Keeping this a pure rename means a reviewer can check it by matching names and nothing else, and any logic change belongs in its own step. For the same reason the lambda parameters, the 100012 literal, the `8UL` bit and the Japanese comments stay as they are. The existing comments about `myPlayer` having no null check and about the short cast stay too, because they still describe the code.

The main hazard is name clashes. C# does not let a local in a nested block reuse the name of a local in an enclosing scope of the same method. The two `flg100012`/`flg3` pairs each live in their own braced case block, as does the existing `flagBurn` pair, so sibling blocks sharing a name is fine. I still need to check that no enclosing scope in these methods already declares `flagBurn`, `flagFikadan`, `poisonEffect` or `healHp`, and that no lambda inside them uses one of those names. The compiler will catch a clash, so a clean build settles it. I also need to make sure every use of each old name in its block is renamed, including the `SetAddEffectData` call and the `Math.Round` argument.

Nothing outside these blocks should need to change. These are method locals, so no other code can refer to them. A search of the project for the old names is still worth doing, in case a comment or log string mentions them.

Tests should confirm behaviour is unchanged rather than add anything new. For the heal, the comment's own example is a good check: base HP 1000, factor 0.1, power-up 0.2 and three players gives 360, and the stored `heal` should stay 360. For the ice-crack and paralysis guards, I'd cover all four combinations of "has effect 100012" and "has a FIKADAN effect". Only the case where both are true should skip creating the effect. For poison, the effect should be added only when its ID is valid, while the 8 bit in `effectBitArray` is set either way.